The partner bank-accounts drop-down still registers as a generic single-instance drop-down and builds its data provider from an unqualified name. The project now identifies drop-downs and data providers through trade smart enums. This one should do the same, so it resolves to the correct provider and is distinguishable from other drop-downs.

Right now PartnerAccountInBank is marked with DropDownAttribute(DropDownInstanceType.Single), which says nothing about which drop-down it is. Its constructor creates PartnerAccountsInBankDataProvider by short name. Elsewhere in the solution, registrations are moving to the trade smart enums: report buttons use Trade.Common.SmartEnums.DataProviderTypeSE, and data views use the ...Const members as attribute arguments. Provider names are also being qualified, as in DropDownDataProvider.PartnerGroupDataProvider for PartnerGroups.

So I tag this view with Trade.Common.SmartEnums.DropDownTypeSE.PartnerAccountInBanksConst. It has to be the Const form because an attribute argument must be a compile-time constant. I qualify the provider as DropDownDataProvider.PartnerAccountsInBankDataProvider, matching PartnerGroups, which probably avoids an ambiguous or moved name. The rest of the constructor, including PartnerCode and the column setup, stays the same.

I still need to confirm that PartnerAccountInBanksConst exists on DropDownTypeSE and that DropDownAttribute accepts it. A test should check that the view resolves through that enum value and that it still gets the bank-accounts provider.